The data access class misbehaves whenever a stored procedure fails. For reads, a failure should quietly give an empty result: GetUser with an over-long user code should return a user with PersonID 0. Instead the cleanup code throws its own exception, which hides the real one. For inserts the opposite goes wrong. A model insert for a patient that does not exist, or one with a function name longer than its column, is rolled back, but the caller is never told. Reads should degrade gracefully, and failed writes should raise the SqlException and leave no rows behind.

Every reader method follows the same pattern. It declares a SqlDataReader as null, opens a connection and a transaction, executes the procedure in a try, and then in the finally calls reader.Close(), reader.Dispose() and transaction.Commit() without any checks. If ExecuteReader itself throws, for example because the procedure rejects a parameter that is too long for its column, the reader is still null. The finally block then throws a NullReferenceException, which replaces the SqlException the catch already handled. So GetUser with a 60-character code never gets as far as returning an empty user.

The commit in the finally causes a second problem. In at least two of the reader methods, the one near the top and the one around the model-attribute read, the catch rolls the transaction back. Committing a transaction that has already been rolled back throws an InvalidOperationException. I would rather not restructure every method by moving the commit into the try. A smaller fix is to guard the commit on transaction.Connection being non-null, because SqlTransaction clears its Connection once it has been committed or rolled back. I'll add a short comment saying the commit is skipped when the catch has rolled back. I'll apply this guard only where a rollback can happen in the catch. The other finally blocks probably do not roll back, so they keep their plain Commit and only get the null checks on the reader. I still need to confirm that for each of them.

Some of the methods that fill a DataSet would leave it with no tables if the read fails. Callers probably go straight to Tables[0] or look a table up by name, so an empty DataSet would just move the crash somewhere else. I'll add the expected table up front, DoseTable for the two dose reads and ModelTable for the model read. I need to check that the later Load or fill goes into that same named table rather than adding a second one. Otherwise a successful read could end up with an empty Tables[0] and the real data in another table.

The write paths have the opposite fault. InsertNewModel and the insert around the model attributes, plus the two similar blocks further down, roll back in their catch, write the message to Debug and return normally. The caller has no way to know that nothing was saved. Adding a bare throw after the rollback keeps the original SqlException and its stack trace. Because the rollback runs before the rethrow, no partial row is left. Those catches have no finally that commits, so the rethrow cannot be masked the way the reader paths were. Callers that relied on a silent failure will now see an exception. The web pages that call these inserts need a look to make sure they handle it.

There are some edge cases to think through. If the reader is opened but reading fails partway, the reader is non-null and gets closed as before. If the catch does not roll back, the Connection is still set and the commit happens as it does now. If the commit itself fails, that exception still propagates, which is acceptable. The nested insert, where an inner catch sits inside an outer scope, rolls back once and rethrows, and the using block still disposes of the connection.

The tests should pin down both sides. GetUser with new string('a', 60) should return a user whose PersonID is 0, with no exception. On the write side, recording the model count for patient 1 first, then asserting that InsertModel(999) and an InsertNewModel with a 30-character function name each throw SqlException, and finally checking that the count has not changed, confirms both the error propagation and the rollback. The test file will need System.Data.SqlClient for the exception type.